The diplomacy screen crashes with a null reference when the other race has no leader. The representative portrait lookup and the leader title text both read the race's leader without checking that one exists, even though a nearby path already checks for it. The screen should still open and draw correctly for a leaderless race, showing the default diplomat portrait and leaving out the leader title, rather than bringing the game down.

In the drawing code, texture2 starts as the race's diplomat image. Two comparisons on Level.races[enemy].leader.representative can then swap it for the scientist or soldier image. The existing comment there already says this path skips the null check made earlier. Further down, for a race where revenant is false and which was not eliminated at first contact, the title string is built from leader.title, leader.name and leader.governmentType, also with no guard. So any race whose leader is null throws in one of these two places.

I will keep the structure as it is and add a leader != null check to each representative comparison. With no leader, the diplomat image stays as the default, and I will rewrite the comment to say that. For the title block, I will add the same null check to the existing condition, so nothing is drawn when there is no leader. I am not inventing a fallback title, because there is no sensible name to show. Returning early from the whole method would skip the sprite draw and whatever else follows it, so I will not do that. Other places that read leader probably need checking too. A test should open this screen against a race with a null leader and assert two things: nothing throws, and the diplomat texture is the one drawn. It should also confirm that races that do have a leader still get their scientist or soldier portrait and their title.